The G2 end-to-end test, which builds a rule from the motion_light template and saves it, stops checking once the new rule reaches the backend. It never confirms that the app closes the editor and shows the new rule back on the rules tab, which is the part a user actually sees. The test also picks "Motion sensor" and "Smart plug", which are not the template's natural devices. The test should pick the hall motion detector and the dimmer, confirm the editor closes, confirm the rule is listed on the rules tab, and assert the matching device ids.

Right now RuleFromTemplateIsSavedWithThePickedDevices goes from the add screen through rule, category and template into EditRulePage. For each template param ("sensor", "light") it clicks the param's span in ClickableSpans and chooses a device in DevicePicker. It then runs OnEditRule and waits until the store for Seed.Home holds a rule whose id was not in `before`. After that it reads the rule back and checks the templateId and two device ids, "000d6f0000000004" for the sensor check and "000d6f0000000005" for the first action. So it proves the backend write and nothing the user sees afterwards.

I want the test to follow the user's path to its end. After the backend wait, I take the new rule's id from the store with the same "not in before" filter, using Single, so a stray extra rule fails loudly. Then I wait until app.Shown is no longer an EditRulePage, which shows that saving closes the editor. Then I pop to root on the main thread to get back to the rules tab and wait for model.RulesPageFilterList to contain a RuleModel with that id. Matching on the id instead of the rule's name or count avoids mixing it up with seeded rules. Popping to root is probably needed because the add flow pushes several pages, and I'd rather not rely on exactly how many of them the save closes.

I'm also changing the picked devices to "Hall motion detector" and "Dimmer", which fit a motion-to-light template better. The expected ids become "000d6f0000000008" for the sensor check and "000d6f0000000002" for the action. I still need to confirm that those names and ids line up in the seed data, and that the picker lists both devices for their params. If either assumption is wrong, the test fails at the picker step or at the assertions.

The cleanup in the finally block stays as it is: it drops any rule ids not in `before`, so a failure partway through still leaves the backend clean. The header comment should describe the new steps: the specific devices, the sensor check, and the rule being listed on the rules tab afterwards.